When this wrapper lazily creates its apupd147 reference, it always uses the parameterless constructor, even when the wrapper already has a context. The inner program then runs with its own separate context, so session, transaction and connection state are not shared with the caller. The inner program should reuse the caller's context whenever one exists.

Right now the execute, executeUdp and executeSubmit paths each check whether apupd147_externalReference is null and, if so, create it with new apupd147(). That discards the wrapper's own context. The callee probably builds a fresh one, so anything the caller set up is invisible inside the procedure. That includes the open transaction, connection and user session. Commits or rollbacks can then land on the wrong unit of work.

I'll create the reference as new apupd147(context) when context is non-null, and fall back to the parameterless constructor when it is null. That keeps standalone use without a context working as before. I'm doing it with a ternary null check at each of the three creation sites rather than pulling it into a helper, to match the existing repetitive style. I still need to confirm that apupd147 has a constructor taking a context, and check other generated wrappers for the same pattern. A test should call execute through a wrapper that has a context and assert that the inner program sees that same context instance. A second test should confirm that a null context still builds and runs the program.